The tutorial needs two things from local save data that it cannot get today. It needs to know which parts are new to the player, in the order they arrived, so it can point at the latest one. It also needs a "tutorial finished" flag that is cleared when the local save is wiped, so a fresh player sees the tutorial again.

GameLocalSaveManager keeps new part ids under NewPartsKey. Callers can only ask IsNewPart for a single id or remove ids. Nothing hands back the whole list, so tutorial code cannot find the most recent part. I'm adding a read-only LastNewParts property that returns LoadIds(NewPartsKey) as is. The "newest last" promise rests on new ids being appended when they are saved, and that save path still needs a look. I'm not adding a separate accessor that returns only the last id, because the caller may also need to check whether the list is empty.

PlayerDataManager now stores a "TutorialDone" flag in PlayerPrefs, next to the tutorial step. The wipe method here already deletes TutorialStepKey, so it has to delete "TutorialDone" too. Otherwise a reset would leave the flag set and skip the tutorial. I'm writing the key as a literal because the constant is private to PlayerDataManager, which means the two strings must stay in sync by hand. A test should check that TutorialDone reads false after the wipe, and that LastNewParts returns the stored ids in order, including an empty list when there are none.